The helper that builds the data table bound to the configurations combo box in the SortMark form is misnamed. Its name refers to schedule fields, with "Fields" misspelled. It should be renamed to describe what it actually builds, so readers aren't misled when maintaining the form.

The private static method PrepareDataTableScheduleFileds takes an IEnumerable of DeserializedObjectFromFile<SMConfig> and returns a System.Data.DataTable. Its doc comment says the DefaultView sorts the list by name and that it returns null on failure, which leaves the combo unbound. The table is assigned as the DataSource of smConfigurationControl1.comboBoxConfigurations, with DisplayMember "Name" and ValueMember "Element". Nothing about it concerns schedule fields. The name is probably left over from similar code, and it also carries the typo "Fileds". I'm renaming it to PrepareDataTableOfConfigurations so the name matches its input and its purpose.

This is a pure rename. The behaviour, the signature, the null-on-failure contract and the doc comment stay as they are. Because the method is private, the call site in this same form is the only thing that needs updating, and I should confirm nothing else in the file refers to the old name. No new test is needed beyond checking that the project compiles and the combo still populates.